The regex lessons, including the "Exact count with `{n}`" challenge, still build `LessonMetadata` and `RegexLessonPlan` with the old argument names: Name, DifficultyScale, PrerequisiteLessonIds, Objectives, GradingRuntime, SortOrder, Text, Targets, Flags, MaxAllowedTokens. The shared records now use a different vocabulary. Every lesson should move to the new names so the curriculum compiles again and reads the same way everywhere. No lesson's content, ordering or grading behaviour should change.

This lesson passes every argument by name. So once the parameters of the `LessonMetadata` and `RegexLessonPlan` constructors are renamed, each call here no longer matches, and the curriculum stops building until the call sites are updated.

The mapping is one to one:
- Name becomes Title.
- DifficultyScale becomes Difficulty.
- PrerequisiteLessonIds becomes Prerequisites.
- Objectives becomes Antipatterns.
- GradingRuntime becomes Runtime.
- SortOrder becomes LessonNumber.
- Text becomes TestText.
- Targets becomes ExpectedMatches.
- Flags becomes RequiredFlags.
- MaxAllowedTokens becomes IntroducedTokens.

I keep the named-argument style rather than switching to positional arguments. Positional calls would hide the meaning of values like 2, 19 or "g", and the other lessons follow the same pattern.

The values themselves stay exactly as they are: id 40403, prerequisite 40402, lesson number 19, the year-based test text, the three expected matches at offsets 5, 15 and 26, flag "g", and the token list ending in "quantifier".

Objectives to Antipatterns is one rename that changes meaning, not just wording. This lesson passes null there and some siblings pass an empty list. Both carry over unchanged, but whatever consumes that field probably needs a look to confirm that null and empty are still treated the same.

Every other lesson in the Regex chapters needs the same edit. A test should build each lesson's metadata and plan and check that the ids, lesson numbers, prerequisites, expected matches and allowed tokens are identical to what they were before the rename.